Our generated Win32 interop for the shell no longer lines up with how the project now marshals COM types. SHParseDisplayName's optional bind-context parameter is typed in a way the import generator probably cannot marshal, and the related shell helpers need consistent VARIANT handling. Callers, which mostly pass no bind context, must still compile and behave as before.

SHParseDisplayName is declared through LibraryImport, and its second parameter, pbc, is typed as a nullable Windows.Win32.System.Com.IBindCtx. The rest of the interop is moving toward source-generated COM marshalling: the IShellDispatch and Folder extension helpers now convert their VARIANT arguments with ComVariantMarshaller.ConvertToUnmanaged, and the COM-interface helper moves into the Windows.Win32.System.Com namespace. IBindCtx is probably not declared in a form the LibraryImport generator knows how to marshal, so keeping it typed would leave this import unmarshallable.

I am retyping pbc as a nullable object marked MarshalAs(UnmanagedType.Interface) and keeping the Optional attribute. That avoids writing a custom marshaller or generating a full IBindCtx definition just for a parameter that is almost always null. The other parameters stay as they are: pszName, the ITEMIDLIST** out pointer, sfgaoIn, and the optional psfgaoOut. Callers that pass null need no edits. Any caller that passes a real bind context still needs a check that it hands over a COM object. A consumer also needs a using for Windows.Win32. A test should parse a known path with a null pbc and confirm that it returns S_OK and a non-null PIDL.